The typed "show" command does not print the text that a chat row's script sets on its labels, because no value binds that text. A test checking how the sender's name is coloured in a shared report row has to read the component's Message directly. It should be able to check what the typed show prints instead, so it tests what a user of the host actually sees.

Today the alliance chat test gets the last SharedReportMessage and asserts on row.Message, which bypasses the typed interface. show only prints bound values and bound collection items. A chat row's text is set by its script, so show leaves it out. I'll extend show so that a control with nothing below it (ChildCount == 0) and a live Instance also lists the non-empty text of each UILabelBase under it, as name=text. Limiting this to leaf controls keeps parents from repeating every label of their children. I'll also add a line to show's help to describe this.

The test helper Typed takes the log from the text after the first space. For a bare "show" that gives back the whole line, which is wrong. So it needs "panels:" as the start marker when the line is "show", and I'll check that marker against what show really prints first. The test should then assert that the output of Typed("show") contains the coloured, url-wrapped user name tag.